This file has some leftover clutter. It imports `System.Linq` and `System.Text`, and nothing here uses them. The `Fill` result is stored in a variable called `abc` that is never read. The catch block names its integer line-number variable with the `lo` prefix, which our convention reserves for objects, not numbers. I want these cleaned up so the code reads consistently and compiles without unused-symbol noise. Runtime behaviour must stay exactly the same.

The method builds `sqlstring` from `StringTable` entries and creates an `OracleDataAdapter` on `loLdcommon.gcConn`. It calls `Fill(loDatatable)` and assigns the returned row count to `Int32 abc`, which nothing reads afterwards. The adapter still has to run, so I keep the `Fill` call as a plain statement and drop only the assignment. The two `using` directives for `System.Linq` and `System.Text` are probably unused across the whole file. Before deleting them I still need to check that nothing further down, such as a `StringBuilder` or an extension method like `.Where`, depends on them. If something does, the build will tell me.

In the catch block, `loLinenumber` is an `Int32`. The prefixes in this codebase seem to mark type: `lo` for objects and `gc` for globals. So `lnLinenumber` fits a numeric local better. I rename the declaration, the one place it is written inside the `Regex` checks, and the place it is read when building `gcErrormessage`. The message text does not change. Nothing alters connection closing or the error string, so no new test is really needed. Building cleanly and running an existing fill path, plus one error path that still reports the line number, confirms nothing shifted.